When a time or date validation fails on one cell of a multi-cell range, the whole range is wiped, so one bad entry destroys every valid value the user typed next to it. Only the offending cell should be cleared. Valid cells in the same range should keep their values.

In the time check, ValidateTimeValue loops over the cells of the range as r. When a value fails, it shows the error and then sets range.Value2 to an empty string, which clears every cell. The date check in the same utility does the same thing after its ShowError call. The comments already admit this: one bad cell wipes the rest. The fix is to clear r.Value2 instead. The NumberFormat assignment on the whole range can stay, because reformatting does not lose data. Both the time and date branches need the same correction so they behave alike.

The existing test puts 0.5 in A1 and 1.5 in A2, then expects one error and a null A1. That expectation was pinning down the old behaviour. Now the test should assert that A1 still holds 0.5 and that A2 is null. A similar date test would probably be worth a look.